Two gaps show up when a Pulse server is set up or upgraded. The authentication key pair made during database setup uses the provider's default size, and we want it to be 2048 bits. When an old feedback database is migrated, comments written by users whose profile is still pending activation (status 1) do not come through as activities, because those users have no matching Pulse account. Those comments should still be imported so that no feedback is lost. The site setup and migration tests should cover both cases.

The setup test already runs the editor against a new server. It checks that the feedback database name is filled in and that "PulseAdmin" can log in. It never looks at the authentication key stored in the Pulse settings. GenerateAuthenticationKeys builds its RSACryptoServiceProvider without a size, so the key length depends on the provider default. I am moving that call to 2048 bits, and I want a test that fails if the size drifts. The most direct check reads the stored private key setting through GetPulseSetting(PulseGuids.smPulseAuthenticationPrivateKey), base64-decodes it, imports it with ImportCspBlob into a fresh provider and asserts that KeySize is 2048. This needs System.Security.Cryptography in the test file.

The migration test seeds an old database with one active user, Ben, and one comment. It then checks that exactly one non-deleted Activity with Ben's text exists. During import, the comment loop finds each author's account with accounts.Find by FeedbackID. A user who never got an account, which is probably true of anyone still pending activation, leaves account as null. The code after that point presumably breaks or drops the comment. I want to fall back to the anonymous Pulse account instead of skipping the comment. Skipping would quietly lose feedback. Making a full account for an unactivated user seems wrong.

To cover this, I seed a second user, Dan, with Status 1 and give him a comment on the same topic. The comment text contains an apostrophe, so it has to be doubled inside the SQL literal, both when inserting and when asserting. I assert a count of 1 for Activity rows with that text and do not filter on Deleted. The point here is that the comment survives the import, not how it gets flagged. I keep Ben's existing assertion unchanged.

Other fixes are going in with this one in nearby code: a guard when the login status lookup comes back empty, HTML-encoding of email fields, and reply-parent handling in the importer. Those have their own tests elsewhere, so this file only needs the key-size and pending-user checks.